The tile downloader wrapper in ZalveTia.Globe does not build. Its native-layer references go through a short prefix that nothing defines, and its image and terrain download methods name their result type by a namespace path that does not resolve. That keeps the whole library, and the new service tests, from building. I want the class to compile against the NativeCore layer while the public methods keep their signatures and behaviour: every native fetch error maps to the result value of the same name, and any unknown code is reported as a failed fetch.

The class wraps a native downloader handle, m_DataDownLoad. DownLoadImageToPath first maps the public DownLoadType to GSC.DataDownLoad.DownLoadType by name, and any unlisted value falls through as the default. It then calls Module1.fetchImageToPath and translates the returned GSC.NetError into a DownLoadResult. DownLoadTerrainToPath does the same through Module1.fetchTerrainToPath. Both switches cover NE_FETCH_OK, MALLOC_FAILED, SMALL_BUFFER, CURL_ERROR, CURL_INIT_FAILED, CORRUPT_DATA, FAILED, NOT_FOUND, NE_GE_FORBIDEN and NE_AUTH_FAILED, and they send anything else to NE_FETCH_FAILED.

The build fails on names, not on logic. Every native type in the file is written as GSC.something, but the file imports only System, System.Runtime.ExceptionServices, System.Runtime.InteropServices and ZalveTia.Data, so GSC binds to nothing. The native layer is the NativeCore type, and the new tests use it directly as NativeCore.Set and NativeCore.GSTwoDemContrastAnalyse. The second problem is the result type. It is written fully qualified as ZalveTia.DownLoadResult, which assumes the enum sits in the bare ZalveTia namespace. The other public types added alongside this one live in ZalveTia.Globe or ZalveTia.Data. DownLoadResult is probably declared in one of those, and I still need to confirm where. The simple name resolves from inside ZalveTia.Globe with ZalveTia.Data imported, so it is the right spelling either way.

For the prefix I will add a using alias, GSC = NativeCore, at the top of the file. The other option the code suggests is rewriting every GSC. reference as NativeCore.. That touches dozens of lines in the two switches and the type mapping, and it adds nothing. The alias leaves the mapping code as it is, so a reader can still check each case against its pair. I also will not move DownLoadResult into the bare ZalveTia namespace to make the old qualified name work. That would break every other file that already finds it by its current namespace. Dropping the qualifier in the two signatures, the two locals and each case assignment is the smaller and more local fix.

No behaviour should move. The return type stays the same enum, only spelled differently, so callers of both methods see the same signatures once the project builds. The NE_FETCH_FAILED fallback for unknown codes stays. So does passing the default native DownLoadType for unlisted public values, and the comments already record both. I will keep NE_GE_FORBIDEN spelled as it is, because the public enum and the native enum must keep matching names. I should check that nothing else in the file still uses the ZalveTia. qualifier. I also need to confirm that the alias does not clash with a GSC namespace or type declared elsewhere, since that would make the reference ambiguous.

Other files in the project likely use the same GSC prefix without a definition. Those need the same alias, or the project will still fail to build. I will look for them rather than assume this file is the only one.

A test should check that each listed native error comes back as the result value of the same name, for both image and terrain. It should also check that a code outside the list comes back as NE_FETCH_FAILED. Driving the native return probably needs the same kind of hooks the service tests already use through NativeCore.Set. I still have to check whether the fetch functions can be steered that way. At minimum, the new test project building and running proves that the names now resolve.